When the docket clause parser looks for AND/OR joins inside a bracketed condition, it matches the letters anywhere, even in the middle of a word or value. A clause comparing against a value like "floor" or "ORDER", or any word containing "and", gets split in the wrong place and the condition comes out wrong. AND and OR should only count as joins when they stand as whole words separated by white space, the way the court business layer's conditions treat them.

Right now, while scanning a clause, the parser checks each position with a case-insensitive compare of the next three characters against "AND" and, if that fails, the next two against "OR". Only a length guard against iEndOfClause comes before the AND compare, and the OR compare adds just a !bIsContainerSignal check. The existing comment even admits there is no word-boundary check, so "floor", "Oregon", "band" or a quoted value "OR" each start a new Snippet at iOpenBracketIndex and split the clause. The fix is to accept the match only when the character just before it and the character just after it are both white space. I'll add a small helper, IsWhiteSpaceAt, that returns false for an out-of-range index. That way a keyword at the very start or end of the text is not treated as a join, and iIndex - 1 or the position after the keyword can't throw. I'm choosing white space over char.IsLetterOrDigit boundaries because the court business layer's conditions join with spaces. A punctuation-adjacent "OR" such as one right after a bracket or quote should stay part of the value.

The AND check and the OR check both get the same guard, and the outdated comment gets rewritten. Tests should pin down several cases. "a = 1 AND b = 2" and "a = 1 or b = 2" still split. "x = floor", "x = ORDER" and "x = band" do not. A lone value like "'OR'" with quotes stays whole. A clause beginning or ending with the letters doesn't throw.